The authorised data list is built with a register identifier that does not match the register the request actually goes to. Across the ISZR requests, each call should name its real source register consistently (ROB, ROS, AISEO), so attribute mapping follows the right register.

Here the request zeroes the caller's token `VycetAtributu` and then builds `SeznamUdaju` through `Spol.DejAutorizaceInfo` with `enRegistr.RFO`. The requested data (Aifo, AdresaPobytu, Doklad, Obcanstvi, ROBCti and so on) probably belongs to the population agenda system rather than RFO. So I pass `enRegistr.AISEO` instead. The register identifiers are being aligned everywhere: `Rob` and `SeznamIszrAifo` become `ROB`, `KZR` becomes `ROS`, and the `enOpravneniROB` members get PascalCase names. Every caller of the enum has to follow, and the remaining callers in other files still need checking.

The computed list is overwritten straight away by the fixed string, so what gets sent does not change. I still correct the argument rather than delete the call. That is the smaller change, and the call stays correct if the fixed list is ever dropped. A test should check that `DejAutorizaceInfo` with value 0 and `AISEO` yields the expected list. It should also check that this request still carries exactly the fixed `SeznamUdaju` string.